When a selection is set programmatically, the overlay shows nothing of the chart until the user moves the selection. It should show the chart and the new box as soon as the selection is set. The overlay also keeps releasing graphics resources late instead of promptly.

Today setSelection stores the new edges and mode, sets parentBackgroundImage to null so the parent gets captured again, and calls repaint. But repaint does nothing unless `change` is set, and only a move sets it. So the fresh background is never captured or drawn, and the overlay stays stale or blank until the first drag. Removing the guard from repaint would redraw on every call and throw away the reason for it. I would rather have setSelection set `change = true` before it calls repaint, and fix the doc comment to match. When I drop the cached background I also dispose the old bitmap instead of only letting go of the reference. Inside the drawing block, the brush is never disposed, while the pen is, so I dispose the brush as well.

A test should call setSelection with a rectangle, make the overlay visible and render it into a bitmap before any move. It should then check that the chart's pixels appear behind the box, so this path cannot quietly go back to drawing nothing.